The doc comments on the document and unit-setting enums in the Maintenance code justify their values by pointing at literals in Processamento ("tests the same 4 as a literal", "reads as 2", "defaults to the same 2"). Processamento is moving to the enum members themselves, so these remarks become false and will mislead anyone who trusts them. Each comment should only say which column the enum maps to and what the value means. It should no longer describe how some other file happens to write the number.

Today each enum's summary does two jobs. It names the column it maps to: tipodocumento, documentoeletronicolote.situacao, and the unidade_parametro fields emitirdocumentoeletronico, modalidadecontingencia, contingenciadocumentoeletronico and utilizarseriedistinta. It also argues that the value is right because Processamento uses the same bare number. The tipodocumento comment goes furthest. It cites the literals 6, 12 and 23 in other files, and it reasons through GerarDocumentoAutomatico and the batch document type sent to the EDIWS to show that the MDF-e gets 23.

The processing service is now switching its checks to the enum members. The emissaoeletronica test becomes enuEmitirDocumentoEletronico.Nao, and the receipt check on situacao becomes enuSituacaoDocumentoLote.Enviado. Once that happens, "Processamento tests the same 4 as a literal" is simply untrue. I could rewrite these remarks as "Processamento uses this member" instead. That kind of cross-file note goes stale again the next time the caller changes, though, and the enum should be the source of the number, not something that mirrors a caller. So I am trimming each summary to the column plus the domain meaning that still matters. The MDF-e shares the manifest's code. The batch receipt is asked for at Enviado. The contingency mode value is the default when none is set.

The numeric values themselves must not move, because they are persisted and the old literals are gone from at least those call sites. I have not confirmed that the contingency-mode default, the indicator and distinct-series checks, and the 6/12/23 document codes elsewhere now go through the enums. Those still need a look, but the trimmed comments are true either way. A test should pin each member's integer value: Nao as 4, Enviado as 2, the contingency mode default as 2, the two flags as 1, and the MDF-e equal to the manifest's 23. That way a later edit cannot silently change what is stored or compared.